The label workshop page has no short, fixed set of products to offer for selection. Today the catalogue only holds the supplier's longer product list and the code-matching logic, so the page has nothing suitable to show in its picker. We want a small, stable list of chicken products (tavuk, iri tavuk, poşetli, kolili, kasalı, but, göğüs, kanat, ciğer, taşlık), each with an id and a proper Turkish display name, in a fixed order. While touching the catalogue, a misleading local name in the pack-matching check and an unneeded class modifier should be tidied up.

The catalogue class holds the supplier's product entries as id and display-name records. KnownCodeFor runs ordered regular expressions over folded text, and the code-mapping routine tests inputs against each product in several ways. One of those tests, the Miller pack match, takes the first word of a product's name and checks whether a KZ-ending input starts with it, as NCRN10KZ does with "NCRN 10 GR". The pattern variable for that word is called size, which says something it is not, so I rename it to firstWord without changing the condition. The class is also declared partial. I need to confirm that no other part of it exists and that nothing like a generated-regex attribute relies on the modifier, because dropping it would then fail to build. If that holds, I make it a plain static class.

The real need is the workshop page's picker. It does not need the long supplier list or any code assignment, only a fixed set of ids and names. So I add a get-only, read-only list of the existing record type, built once, holding the ten products in display order. The ids stay ASCII, lowercase and hyphenated. The names keep their Turkish letters (İ, ş, ğ, ı), since they are only shown and never folded. Filtering the supplier list at runtime would be fragile and would tie the page to matching rules it does not care about.

The page itself probably still needs a look to bind to the new list. A test should check that the list has exactly these ten entries in this order, that the ids are unique, and that the names come through with their Turkish characters intact. It should also confirm that the pack match still maps an input like NCRN10KZ the same way it does today.